The shadow-strip paint code works but carries small clutter. One example is a local that holds DisplayRectangle and gets used only once, while the same property is read directly on the very next argument. Other files have the same kind of noise: redundant casts, wrapping integer division in Convert.ToInt32, and bare 0 for enums. The cleanup should leave rendering exactly as it is and make the code easier to read.

In the paint handler for the right shadow piece, I copy DisplayRectangle into a local rc. Then I read rc.Width for the x coordinate and this.DisplayRectangle.Height for y. Nothing else uses that local. The mix of the cached value and the direct property read makes a reader stop and wonder whether the two could differ. I will drop rc and read this.DisplayRectangle.Width directly, so both coordinates come from the same place. The result is the same: the piece keeps its skin size and sits at the bottom-right corner, for example x 170 for a 30 px piece in a 200 px strip.

This is part of a wider tidy-up of the same kind. It drops Convert.ToInt32 around integer division that is already int, removes redundant float casts in the DPI scaling, uses OfficeApplications.None and Rectangle.Empty, and removes a similar single-use DisplayRectangle local elsewhere. There are no edge cases, because the values are unchanged. A test should only confirm that the drawn rectangle's position and size stay the same.